The routines in SaveFileClass1 that write the trailing per-entity data use different helper names from one file to the next: dimensions, hatches, ellipses and arcs call one name, while text, polylines, circles and others call another. This makes the save path hard to follow and maintain. All SaveFileClass1 entity writers should go through one consistently named routine.

In this part of SaveFileClass1, the dimension, hatch, ellipse and arc writers each put their tag (111914, 111916, 111917 and so on) and record with FilePut. They then call save_xdata on the entity before clearing the local structure. The sibling writers for text, polyline, leader, spline, multiline, circle, image and insert are moving from Save_Entity_Base_Common to SaveEntExtData1. SaveFileClass0 is getting the same kind of cleanup, converging on SaveEntityAttributes. So I point these four call sites at SaveEntExtData1 with the same entity and Fileno arguments.

I am keeping the call in the same place, at the end of each writer's output after the record and, for the hatch, after its region data. The reader takes the trailing data in write order, so moving it would shift the layout. I also need to confirm that SaveEntExtData1 writes exactly the bytes save_xdata wrote for these entity types, or older files will stop reading back. Any other callers of save_xdata still need a look before it goes. A good test saves and reloads a drawing with a dimension, a hatch, an ellipse and an arc that carry extended data, then checks the data and the following entities survive.